In the Editor class, the loops that load the garbage ("ozyama") drop setup into the first playfield use local names that make the code hard to follow. One holds a fall count but is named after the array. The other, `tm`, holds a time step. The locals should say what they hold, so the setup code reads clearly. Behaviour must not change.

In both loops over the eight columns, the code reads pairs from the `ozyama` array. The even slot `ozyama[i * 2 + 0]` is the number of pieces to drop. The odd slot `ozyama[i * 2 + 1]` is a time index, which is multiplied by `ozyama_wait_f` after adding one to fill `damage_endress_fall_y`. The local for the count is called `ozyama_num`, which echoes the array name rather than the meaning. The other local is just `tm`. Read next to `damage_wait_tm`, that wrongly suggests a wait time. I'll rename the count local to `fall_num`, matching the `damage_fall_num` field it feeds. I'll rename `tm` to `time_step`, since it is a step that gets scaled, not a raw time. The first loop keeps indexing `ozyama[i * 2 + 1]` inline; I'll leave that as it is rather than add another local there.

This is a pure rename of locals inside each loop body, so nothing outside these blocks needs to change. I'll keep the `fall_num >= 1` guard in the first loop exactly as it is. The second loop still writes unconditionally, including `damage_fall_num_memo2`. A test only needs to confirm that loading an editor setup yields the same `damage_fall_num` and `damage_endress_fall_y` values as before.